When an insertion's date is written out, it is currently formatted with the invariant culture's general date-time pattern, which is not an ISO 8601 value and carries no time zone. Revision dates should be written as ISO 8601 date-times with their zone, so other readers accept them and the moment in time is unambiguous.

Right now, when dateValue has a value, the writer calls ToString with only CultureInfo.InvariantCulture. That gives the invariant general pattern, a month/day/year form with a time and no offset. Invariant culture keeps ReadInsElement consistent with the writer, but the attribute is not an ISO 8601 date-time, which is probably what other consumers of these documents expect. Local versus UTC is also lost. I want to keep the invariant culture and pass an explicit custom format, "yyyy-MM-dd'T'HH:mm:ssK". The K specifier writes "Z" for UTC values, an offset for local ones, and nothing for an unspecified Kind. I prefer this over the built-in "s" pattern because "s" drops the zone.

Fractional seconds get truncated. I update the comment to describe the new format. I still need to check that ReadInsElement's invariant-culture parse accepts this form and keeps the zone, and whether any other date writers in the file should get the same format. A test should write a UTC and a local date, check the attribute text, and round-trip both back through ReadInsElement to the same value.